When the server-message waiter is stopped and then started again straight away, as happens on a logout followed by a new login, the old polling thread can keep running beside the new one. The server then gets polled twice for every message. After a restart, only one thread should poll.

DoQuery loops until _needToStop is true, and it checks that flag at the top of the loop, inside the try and in the catch. Stop sets the flag and, as far as I can tell, clears _queryThread so the next Start can build a new thread. Start probably resets _needToStop to false. If that happens before the old thread reaches one of its checks, the old thread never sees the stop and keeps polling beside the new one. So each server message gets handled twice.

A single flag can't tell the two threads apart. Better for each thread to compare _queryThread with Thread.CurrentThread at those same three checks and quit once it has been replaced. That holds however Stop and Start are interleaved. The sync thread and the login retry loop have the same stop-then-restart race and need the same owner check.

A test should stop and then immediately start the waiter, wait until query_msg_num is polled again, and then change a card on the server. It should assert that get_msg is served exactly once for that change.